The weekly timer (Wochenschaltuhr) parameter definitions for program 4, block 4 are out of step with the rest of the product database. They describe the same kinds of parameters as the other blocks: hour and minute bytes, a weekday bit field, a block status, a switch value and the block page. Yet they use their own address and parameter kinds, and they pull in a plugin-interface namespace that the other definitions do not use. All timer blocks should use one shared vocabulary. Then the database reads and builds consistently, and a given kind of setting means the same thing in every block.

Every value parameter in this block calls Initialize with an absolute address, a size of one, a mask, a shift, a sixth numeric argument, a parameter type and a variable object. Today the value parameters pass AddressAttribute.Absolute. The hour, the minute and the astro lock minute at 187 pass ParameterType.UpDown. The seven weekday flags at 190, the block status at 191 and the switch value at 195 pass DropDown. The page Pag_Programm4Block4 passes AddressAttribute.Block with ParameterType.Delimiter. The file also imports MELMENEX.jaltaLor.PluginInterface.

The sibling timer files spell the same concepts in several different ways. Their address attributes include ComObject, VisuOffset, AddressOffset and Ghost. Their parameter types include Enumeration, applicationType, UCHAR, Bit and SigneInteger. Those files are moving to one set: AddressAttribute.None, V_CONST for plain byte values, ENUM for option and bit-flag values, and V_PAGE for block pages. This file is part of that same effort, and it is probably the last one still on its own names.

I could extend the enums so that Absolute, UpDown, DropDown, Block and Delimiter stay valid beside the shared names. That would make every spelling in every file look legitimate. The database would then keep one concept under several names, which is the problem being fixed. The better course is to map each parameter onto the shared set by its role. Hour, minute and astro lock minute become V_CONST. The weekdays, Schaltblockstatus and Schalten become ENUM. The page becomes V_PAGE. Every address argument becomes AddressAttribute.None, matching the siblings. I also drop the PluginInterface using, as another file drops its own plugin-interface import. Before that, I still need to check that nothing else in this file depends on that namespace.

What must not move is the numeric data. The addresses stay as they are: 187, 188 and 189, 190 for all weekdays, 191 and 195. The page keeps address 0 and its null in the sixth position. The sixth argument stays 20 for the hour and 0 for the minute. The weekday mask and shift pairs, from 1 and 0 for Monday up to 64 and 6 for Sunday, stay untouched, so each day still owns one bit of the byte at 190. The status keeps its maximum of 3, and the switch keeps its maximum of 1. The page's value 2400 and all the text keys stay the same.

Comments need care. The summary on Pag_Programm4Block4 names AddressAttribute.Block directly, so I change it to AddressAttribute.None. Otherwise it would point at a member this code no longer uses. The other inline comments talk about "UpDown entry", "DropDown" and "absolute address" in prose. They describe the byte layout, so I leave them for now, though they may deserve a later pass. Elsewhere, the related files are being converted at the same time. I still need to check the parts of this file outside these blocks, and other blocks of program 4, for leftovers of the old names.

A test should first confirm that the project builds without the removed import. For each block-4 parameter, it should then assert the parameter type: V_CONST for hour and minute, ENUM for the weekdays, status and switch, and V_PAGE for the page. It should check that the address attribute is None. It should pin the address, mask, shift and sixth argument to their current values. For the weekdays in particular, it should check that the masks equal 1 shifted by the shift and that together they sum to 127 with no overlap.